Level tests click pause-menu buttons the instant the pause panel appears. A real finger could not tap them yet, because the panel still has to slide onto the screen. The tests should only tap what a player could actually reach, so they stay honest about the UI.

Player.Click is changing from sending OnClick straight to the named object to a real tap. It will look up the target's collider through each UICamera, check that the camera's hover at that screen point is the target, and only then touch it. Otherwise it reports that the object can't be reached. In this file, the pause tests open the pause panel with Menu_btn or Escape and click Music_Chbox, Restart_btn or LevelSelect_btn right away. The panel is still moving in at that moment, so under a real tap those clicks would probably miss or hit something else.

I will run the engine for 0.5 seconds after each pause opens, before the first tap, matching the waits the shooting tests use for popups. I will not add waits after Music_Chbox, because the panel is already on screen by then. The existing assertions on timeScale, music state and the loaded level stay as they are. They pin down that the taps now really land.